The menu designer code still calls Supports through the SysUtils unit class under its old name, Elrevia.Vcl.SysUtils.Unit. The unit now lives at Elrevia.Vcl.Units.SysUtils, so these call sites need to refer to that name. Until they do, the design-time menu code cannot build against the current SysUtils.

In this file, the loop that walks designer items asks Elrevia.Vcl.SysUtils.Unit.Supports whether each item implements IVCLWin32MenuItem. The result and the out object decide whether the item and its submenu get handled or skipped. SysUtils is now exposed as Elrevia.Vcl.Units.SysUtils, and Supports sits directly on it, so the old qualified path probably no longer resolves. I could add an alias or a forwarding shim under the old name. I would rather keep one canonical path, and the other designer and editor files in VCLMenu and VCLMenuEditor are moving to the same name anyway.

The call keeps the same arguments: the item, the TypeHandle of IVCLWin32MenuItem, and the out parameter. The skip-on-unsupported logic stays as it is. I still need to search the project for any remaining references to Elrevia.Vcl.SysUtils.Unit. For a test, one check should confirm that a non-IVCLWin32MenuItem item and its submenu are still skipped. Another should confirm that supported items are still processed.